The merge command-line tool lets every merge add up to ten new devices, a fixed number that ignores what a licence allows. It should add none, matching what the licence it works with grants. Also, if merging one file throws, the whole run stops and the remaining files are never merged. A failing file should be reported by name and the run should continue.

Today Main loops over the file arguments and, for each one, builds either a PowerLoggerMerge (when DataManagerSettings.IsFastLinkFile says the file is a FastLink file) or a ChargerLogV1, then calls Merge with DEVICES_TO_ADD, currently 10. A host normally takes that count from DataManagerSettings.License. The licence this tool works with grants no new devices, so the constant should be 0 and its comment should say where the count really comes from. I prefer keeping the constant over reading the licence object here, because the tool has no real licence to consult.

With no devices allowed, a file from a device not yet in the database will probably fail, and the merge may throw. Right now an exception in either constructor or in Merge escapes the loop and ends the program, so the remaining files are lost. I'll wrap the construction and the Merge call in a Try, print the file name with ex.Message, and use Continue For. Skipping to the next file also keeps the code from reaching the result printing with mr unassigned. A test should check two things: a file whose merge throws prints a line of the form "name: message", and a following valid file is still merged and reported with its status and error records.